The menu scene builder and the level scene builder each carry their own private copy of the same panel helper. That helper creates a named node, gives it a UITween so it can be shown and hidden by name, and scales it to zero when it should start hidden. Two copies can drift apart, and any later fix to how panels start up would have to be made twice. I want a single shared way to create these panels that both scene builders use, so that every tweened panel in the menus and in the levels is built the same way.

Right now Menus and Levels each define a private static Panel(Transform parent, string name, bool shown), and the two bodies are identical. Each calls Build.Node(name, parent), adds a UITween, and sets localScale to Vector3.zero when shown is false. Menus uses it for the cover's Show and Setting panels, the garage BuyButton, and the item bar's ItemBuy and ItemEqip. Levels uses it for GameRun, Pause, GameOver, and the CarIn, GameOverButton and GameOverButton2 panels inside the results screen. Behaviour is fine today. The problem is only the duplication: nothing keeps the two copies in step.

Build is already the shared static toolbox that both files call for Node, Button, Label, Say and Picture, so it is the obvious home for this helper. I'll make it a public static Build.Panel with the same signature and body, and add a short doc comment saying UITween shows and hides the panel by its name and a hidden one starts at zero scale. I'm keeping the same name and parameters so every call site changes only by its qualifier. Other options would be a shared base class or an extension method on Transform, but both are heavier than the code calls for. The existing static Build pattern fits without adding anything new.

The semantics have to stay exactly the same. A shown panel keeps its default scale, a hidden one is zeroed, and the node name is unchanged, because UITween finds panels by name and the tests click paths such as Canvas/GameOver/GameOverButton/NextLevel. Panels nested inside other panels, like CarIn under GameOver and the item bar's panels under GarageItemBarEx, keep their parents, so the hierarchy paths do not move. Once every call in both files goes through Build.Panel, I delete both private copies. Left in place, they would sit unused. I'll search the project for any other local Panel copies, since a third one would probably be worth folding in too.

Tests should pin down that the scenes build the same as before. The existing level-finish test already walks the results screen by name, and it should keep passing unchanged. While I'm in that test I also want it to assert that ZallalinSDK.Instance().interstitialRequests equals 2 after a level finishes, one request at the level's start and one at the results. That guards the results flow that these panels drive.